The service contract for the tax service, and the message types that go with it, sit in the global namespace. So they can collide with other generated proxies, and they are awkward to reference from the rest of the solution and from the new test project. I want the contract and its message types grouped under one project namespace. Separately, the six file transfer operations (upload, download, CA file, YSB file, YD file) cannot carry their stream body the way they are set up now. Those operations need to work, because declarations and signed files travel through them.

Today `IService` is declared at file scope with no namespace. Most of its operations carry both `OperationContractAttribute` and `XmlSerializerFormatAttribute`, and so do the six file operations: `UploadFile`, `DownloadFile`, `UploadCAFile`, `DownloadCAFile`, `UploadYsbFile` and `DownloadYdFile`. The request type of the three upload operations, `FileUploadMessage`, is an unwrapped message contract. It has `FileName` and `SavePath` as headers and a `Stream` as its only body member. The download responses are probably shaped the same way.

Forcing the XmlSerializer onto a message whose body is a `Stream` is probably the cause of the failure. A `Stream` is abstract and is not something the XmlSerializer can handle. WCF's streaming support expects the default message formatter, which writes the stream body raw. So I will take the XmlSerializer attribute off just those six operations and leave the rest alone. The other operations, like `GetFee`, use request and response types decorated with `XmlElement(IsNullable=true)` and carry `DataTable` members. Those types were shaped for the XmlSerializer, and switching them would change their wire format against the existing service. Moving everything to one serializer looks tidy, but it would put every other operation at risk.

For the namespace, I will wrap the interface in `namespace ETax`. The message contract file and the `RegisterUser` types file get the same wrapping, and the types file also needs `using CallaTo`. Every file that names `IService`, `FileUploadMessage` or the response types has to resolve them under `ETax`. That means the client code that builds the channel, and any service-reference configuration, still need a look. `ConfigurationName="IService"` stays as it is, so the endpoint configuration should keep matching without edits. The `Action` and `ReplyAction` URIs also stay the same, so the wire contract is unchanged.

A test should build a `ContractDescription` or a `ChannelFactory` for `ETax.IService` and check that loading the contract does not throw over the `Stream` body. It should also check that the six file operations still use the same `Action` values. A companion check should confirm that an operation such as `GetFee` still uses the XmlSerializer, so the narrow scope of the change stays pinned down.